Shutting down the template provider can hang for good. If the system template directory is missing, or the background template load faults, IsLoaded never becomes true, and the shutdown path spins waiting for it forever. Waiting on IsLoaded in general can also block. IsLoaded should mean "the load attempt is finished", whatever the outcome, so that shutdown and any caller waiting on it always get through.

Today IsLoaded is set only inside the load task's continuation, and only when prevTask.IsCompleted && !prevTask.IsFaulted. On that same branch the continuation raises TemplateLoadCompleted. Two paths leave the flag false. First, _load_templates returns early when Settings.GetInstance().SysTemplateDir doesn't exist. Second, a faulted task skips the branch. The release code cancels _cancelSrc and then calls SpinWait.SpinUntil on IsLoaded with no timeout, so either path makes it spin forever. The existing comments already admit this. I could add a timeout to the spin, but that only hides the problem and leaves IsLoaded false for other callers.

My fix is to treat IsLoaded as "done trying". The early return for a missing directory sets IsLoaded = true and leaves the list empty. The continuation sets IsLoaded unconditionally, while the event still fires only for a non-faulted task. A cancelled-but-completed task still reports a partial list, which stays as it is. I'll update the comments to match. A test should start the managers against a fresh data home and assert that IsLoaded eventually becomes true and that shutdown returns. Callers that read IsLoaded as "loaded successfully" probably need a look.